The COM-visible wrapper around UnknownWrapper still hands back raw framework objects from GetType and AsPointer: a bare System.Type and a bare System.IntPtr. Every other wrapper should return the library's own Type and IntPtr wrappers, so late-bound clients get consistently wrapped, scriptable results.

Right now GetType, which hides object.GetType with `new`, returns the System.Type of the inner _UnknownWrapper. AsPointer returns the System.IntPtr it gets from VallaRel.Common.ClrUtils.AsPointer. A COM caller going through DispId 6 or 9 therefore receives an unwrapped framework object. That breaks the pattern the wrapper layer exists for, and the same problem exists in the sibling wrappers: VariantWrapper, the TypeLib attributes, the ServiceModel configuration elements and others.

I'll change only the declared return types to VallaRel.Type and VallaRel.IntPtr and leave the bodies alone. This probably relies on conversions from the framework types into the wrappers, which I still need to confirm exist. Wrapping explicitly in every body would be noisier across many files. The DispIds stay the same so existing late-bound callers keep working. I'm leaving GetWrappedType and AsClrObject as they are here. A test should check that GetType describes the inner object rather than the wrapper, and that AsPointer matches ClrUtils.AsPointer for the same instance.